The BRAVALIA address book controller no longer compiles cleanly, because the name ModelHandler is now ambiguous there. It should resolve to the address book controller's own model handler, so the build succeeds and the code behaves as before.

This file brings in many namespaces and already keeps several same-named SOAP types apart with using-aliases, such as AbAddressType, PanelAddressType and ON_OFF_TYPE. References to ModelHandler are probably unqualified today. Once more than one imported namespace exposes a type with that name, the compiler cannot choose between them, most likely because each controller has its own ModelHandling.ModelHandler. The same clash is being fixed across the project: UserController, MediaCatalog, CloudAccessController, JobController and AddressBookIndividualController each get a ModelHandler alias, and other files get aliases for OperationStatus, RESULT_CODE_TYPE and SoapServiceFactory.

I will add one alias that binds ModelHandler to VELRITIX.AccessDevice.AddressBookController.ModelHandling.ModelHandler. That follows the pattern the file already uses. It is less work than qualifying every use, and it is safer than dropping a using directive that other types may still need. I still need to check that no code here means a different ModelHandler. The main check is that the project builds and the address book tests still pass.